The radiation and exposure routine for zone economies is hard to read and keep up. It looks up three string lists that it never uses. A flag named `peaceful` actually means "this regime gets stronger radiation protection from assets". The ratio named `fedRatio` is really the share of need that goes unfed. Many divisions and floor calls are wrapped in casts that do nothing. The routine should read cleanly, with names that say what they mean. Game results must not change at all, because any drift in rounding would shift saved campaigns.

`ZoneEconomy_ExposureEffects` opens by resolving `slot298`, `slot287` and `slot361` through `GetStringListByID` and `CheckStringlistID`, and nothing in the method reads them. Only `slotPointKeys` and `slotRegimeKeys` are used afterwards. Next, `peaceful` is set when `Turn > -1` and regime key 301 holds 100 or more. Its only use is in the asset protection branches, where it raises `radProt` to 600 in two branches and to 400 in the third. The comment above it already calls this stronger radiation protection, so the name misleads anyone who reads the branches.

I'm dropping the three unused lookups. Before that I need to check that `CheckStringlistID` and `GetStringListByID` are plain lookups with no side effects such as creating or registering a list. They are probably read-only, but if either one mutates game data, removing the call would change behaviour. The two lookups that stay still need their calls. I'm renaming `peaceful` to `strongRadProtection` rather than leaving a comment to explain it, because the comment already exists and the name still contradicts it. I'm not touching the condition itself, the key 301 threshold, or the 600 and 400 values.

In the food-shortage block, `fedRatio` holds one minus food over total need, divided by 4. That is the unfed share, and it is what gets cut from items 9 and 12. Renaming it to `unfedShare` makes the worked example in the comment (food 20, needs 30 and 10, giving 0.125 and cuts of 4 and 2) line up with the variable. The arithmetic stays the same.

The rest is casts. Expressions like `(double)x / (double)y`, where the numerator is already double, give the same result without the second cast, because the int denominator is promoted. `Math.Floor((double)(400f * treatmentRatio))` and the `Math.Ceiling` calls on `need9 * unfedShare` receive a float that converts implicitly to double, so the overload and the value are unchanged. The one I look at most closely is `Math.Round((double)(float)(weight9 * remainingRatio))`. The product of an int and a float is already a float, so the inner `(float)` adds nothing, and the implicit widening does what the outer cast did. I'm deliberately keeping the casts on numerators, such as `(double)(400 * used)` and `(double)popHapLossWeighted`. Removing those would turn floating division into integer division and change results.

Edge cases stay exactly as they are. The `workers + colonists > 0` and `pop > 0` guards still protect the divisions. The `hed.pop` and `hed.worker` divisions keep their enclosing affected-count checks. The clamps of `need9` and `need12` at zero and the cap of `cut` at `toRemove` are untouched. No other file references these locals, so nothing else has to change, apart from confirming that the removed lookups have no side effects.

A test should pin down the behaviour and not the names. It should check that radiation protection is 600 or 400 times effectiveness only when key 301 is at least 100 and the turn is past -1. It should also check the happiness example, a weighted loss of 300 over a population of 50 giving 6. The food example should leave items 9 and 12 at 26 and 8, and the colonist loss example should end at 24 and 8. Running the treatment and protection paths with fractional ratios, both when points cover every head and when they don't, would show that the floor and round results match before and after.